The console runner that drives the game in a headless host reports only some of what happens on screen, and not reliably. It prints changed Text only once after each command's frames have run, so text that changes and then reverts during those frames is never reported. It ignores sprites entirely, so screens that show state through a SpriteRenderer (building images, for example) say nothing. The runner also keeps looping after the game quits. I want every on-screen change, text or sprite, printed as it happens, and the runner to stop when the application quits.

Right now `Main` calls `PrintTexts` once after the initial `Frames(0.5f)` and again after each command's `Frames(0.1f)`. `Frames` steps `Host` repeatedly with a 15 ms sleep between steps, so a label that changes and changes back inside one of those windows is never printed. The loop is `while (true)`, which means the `server.Stop()` after it never runs, and a game that calls quit leaves the runner waiting on `lines.TryTake`. `PrintTexts` looks only at `Host.FindAll<Text>()` and keys its `shown` cache by `Text`.

I will move the print into the step loop of `Frames`, right after `Host.Step`, so the cache is compared on every frame and not just at the end of a window. For quitting, I will set a local flag from `Application.quitting` and make it the loop condition. The `TryTake` timeout keeps each pass short, so the flag is checked soon after it is set. For sprites, I will widen the cache to `Component` and pull the compare-and-print body into one helper that takes a component and a string. Text passes its text, and `SpriteRenderer` passes the sprite's name, or an empty string when the sprite is null. Empty values are still recorded but not printed, which matches what Text already does. The null check has to come before `gameObject` is read, because destroyed components compare equal to null.

A test should show three things. A sprite swap shows up as a `[screen]` line with the renderer's path and the sprite name. A text change inside a single `Frames` window is printed. Firing quit ends the loop and stops the server. The scene setup probably needs sprites with real names, such as `building_00`, for the output to mean anything.